In the loop that builds each track's PlayingAudioData entries, the locals are badly named. One holds the segment's end position on the track but is called a second "start track" value. Another "end clip" local is declared but never used. This makes the playback setup hard to read and easy to misuse. I want clear names and no dead variable, with behaviour unchanged.

Right now the loop over m_ListTrack and each track's m_ListRefSegment computes l_StartSegmentTrack2 as l_StartSegmentTrack plus the clip span, m_EndAudioClip minus l_StartSegmentClip. That value is where the segment ends on the track timeline, and it goes to the PlayingAudioData constructor as its fourth argument. The "2" suffix hides this and reads like a second start. Next to it, l_EndSegmentClip is declared and set to 0 but never read, which suggests an end-of-clip value that nothing uses. A maintainer could easily pick the wrong one.

I'll rename l_StartSegmentTrack2 to l_EndSegmentTrack at its declaration, its assignment and its use in the constructor call, and I'll delete l_EndSegmentClip. I could instead keep l_EndSegmentClip and compute the end from it, but the code never needs the clip end on its own. Only the track end is passed along, so dropping it is simpler. The arithmetic, the link-right logic that sets l_TypeLinkRight, and the argument order all stay the same, so behaviour does not change. The renamed locals are method-scoped, so nothing outside this method should need updating, though a quick build confirms that. A test only needs to check that for a segment starting at track position S with clip range [a, b], the added PlayingAudioData receives S + (b − a) as its end value.